The launcher has several rough edges in how it handles downloaded content and links. When the embedded page opens a new window, any URI is handed straight to the shell, not just web links. A downloaded pack's filename is joined onto the temp folder as given, and pack entries whose names climb out with "../" end up written beyond the folder being extracted into. Also, after a failed self-update the main and sync buttons stay disabled, so the user has to restart. Links should only open web pages, and every extracted file should stay inside its target folder.

Right now CoreWebView2_NewWindowRequested marks the request handled and passes e.Uri directly to Process.Start with UseShellExecute, so whatever scheme the page produces gets launched by the shell. I want to parse it with Uri.TryCreate as an absolute URI and return quietly unless the scheme is http or https, then start the parsed link's AbsoluteUri. Returning before the try block keeps the existing error handling only for real launch failures.

The temp write for a pack uses Path.Combine(Path.GetTempPath(), pacFilename); if that name carries directory parts the file lands elsewhere, so wrapping it in Path.GetFileName keeps it in the temp directory. The larger issue is in the extractor: outPath is Path.Combine(destinationFolder, relName), and a relName with ".." segments or a rooted path escapes the folder. Rather than trying to scrub relName token by token, I'll resolve the combined path with Path.GetFullPath and compare it against the full destination path with a trailing separator. The separator matters, otherwise a sibling like "game2" would pass a prefix check against "game". I'm using a case-insensitive comparison since the launcher targets Windows. An offending entry throws InvalidDataException, matching how a bad header is already reported, and it has to fire before the directory is created or anything is written.

In the self-update catch block the progress is reset and a message logged, but ActionBtn and SyncBtn are never re-enabled; I'll turn both back on there. For tests, the existing extractor test should grow a case: a pack containing "../outside.txt" extracted into a subfolder must throw InvalidDataException and leave no outside.txt in the parent. The link filtering and button state are UI paths that are probably easier to check by hand.